The daily activity log table name is built from a date formatted with the current culture. On machines with a non-Gregorian calendar or unusual culture settings this can give the wrong name, so queries miss the real table. The name should come out the same on every machine.

In the DetailedTableSelector constructor, the date is turned into the daily table name with date.ToString("yyyy-MM-dd") and no format provider, so it follows the thread's current culture. The comment itself admits this works only "in most cultures". A culture whose default calendar is not Gregorian, such as Thai Buddhist or Hijri, changes the year. The quoted Firebird identifier is case-sensitive and must match exactly, so any such difference names a table that does not exist.

I'll pass CultureInfo.InvariantCulture to ToString, add the System.Globalization using, and update the comment. The other choice, setting the thread culture, would reach beyond this one call, so I won't. A test should run under a culture like th-TH and check that the name for 2013-05-07 is still "ACTIVITYLOGS_2013-05-07".